The inventory view's explorer bar only does something for Print; the Move, Build and Print Label items do nothing when clicked. Users should be able to move inventory for the site and location currently chosen on the screen, print labels for the selected stock row, and build a kit or assembly from the selected row, with the grid refreshing afterwards. Selecting nothing should produce a clear message instead of an error, and trying to build an item that is not a kit or assembly should be refused.

Right now UltraExplorerBar1_ItemClick has a Select Case on e.Item.Key with only a "Print" branch that opens the print preview dialog. Any other key falls through silently, so Move, Build and Print Label are dead buttons. The surrounding forms communicate through globals like gSiteID, gLocationID, gItemID, gInventoryID and gAssemblyKitID, so the fix is mostly about filling those from this screen before opening the right form.

For Move I take the site and location from cmbSite and cmbLocation, open frmMoveInventory modally and call PopulateDG afterwards. Build and Print Label both depend on the active row, so they share a guard: if dg.ActiveRow is Nothing I show "Must select stock first...." and exit, otherwise read ItemID and InventoryID from the row. Print Label opens frmPrintLabelQuantity with "Inventory". For Build I check clsDatabaseFunctions.ItemGetType against "Kit" and "Assembly" and refuse anything else, rather than opening the build form and letting it fail later. Then I set gAssemblyKitID and preset g_blnShowExit to True before showing frmBuilt; my understanding is that frmBuilt clears it and puts the count in gAssemblyKitQty only when the build is confirmed, which I should confirm. Only when g_blnShowExit is False and gAssemblyKitQty is above zero do I call BuildKit with the inventory row, item and quantity, showing its returned message, and I refresh the grid either way.

Tests should pin: no selection gives the message and opens nothing; a non-kit item is refused; cancelling frmBuilt does not call BuildKit; a confirmed build calls BuildKit once and refreshes; Move picks up the combo values.